The plugin does not build against the Harmony version the project references, because the patch calls pass one argument more than `Harmony.Patch` accepts.

Several patches also point at handlers that do not exist yet:
- the save-file slot postfix,
- the HUD hooks for Poltergeist, LethalHUD, GeneralImprovements and AdvancedFeatures.

As a result, the Korean translation never loads. Nothing is translated in:
- the save slots on the main menu,
- the extra HUD text those mods draw,
- the AdvancedFeatures performance report, including its death reasons and notes.

The plugin should compile, load cleanly whether or not those mods are installed, and translate their text.

Right now the registration code calls `harmony.Patch` with six arguments in every place. That form is original, prefix, postfix, transpiler, finalizer, plus one more trailing null. The Harmony build we reference exposes `Patch` with original, prefix, postfix, transpiler and finalizer only. The font-rendering setup elsewhere in the partial class already calls it with named `prefix:` and `finalizer:` arguments, which fits that five-parameter form. The trailing null has no parameter to bind to, so each of these calls fails to compile. The fix is mechanical: drop the last null everywhere, including the gameplay HUD registrations further down. Every remaining argument keeps its position, so each patch keeps its prefix, postfix and priority exactly as before.

The second cause is missing members:
- The HUD setup already calls `PatchGeneralImprovementsHud`, `PatchAdvancedFeaturesHud` and their siblings, but they are not defined.
- The save-slot patch builds a `HarmonyMethod` from the string "FormatSaveFileSlot". Even once the rest compiles, Harmony would fail at runtime because it cannot resolve that name.

I'll add `FormatSaveFileSlot` as a static postfix taking the `SaveFileUISlot` instance. It runs the existing `TranslateMenuTree` over the slot's game object, so slot labels go through the same path as the rest of the main menu.

For the Poltergeist, LethalHUD and GeneralImprovements HUDs, I'll reuse `PatchModHudMethods` rather than writing a patch per mod. Each one gets a one-line transpiler that forwards to `ScopedGameplayTranspiler` with that mod's translation scope. Each mod then only swaps literals from its own table, and a phrase shared with vanilla text can't be rewritten with the wrong mod's wording. The target types are resolved by name, so these mods stay soft dependencies. I still need to confirm that `PatchModHudMethods` quietly skips a type that is not loaded, because that is what keeps the plugin working without them.

AdvancedFeatures needs more than a literal swap:
- Its report is assembled at runtime, so I'll look the type up with `AccessTools.TypeByName` and return early if it is absent.
- I'll attach the scoped transpiler to `ShowReport`, plus a `TranslatePerformanceReport` postfix at `Priority.Last`, so it sees the final text after any other postfixes have run.
- Death reasons are translated in a prefix on `AddPlayerNote`.
- For `SetNotes`, I'll add a small prefix, `PrepareAdvancedNotes`, which rewrites the first argument through `PrepareAdvancedReportNotes`. I bind it as `__0` because I don't want to depend on the mod's parameter name, which could change between releases.

`TranslateAdvancedDeathReason`, `PrepareAdvancedReportNotes` and the per-mod `Scope` members are referenced from elsewhere and still need a look to make sure they exist with matching signatures.

Edge cases:
- If AdvancedFeatures is present but an update renames `AddPlayerNote` or `SetNotes`, `AccessTools.Method` returns null and `Patch` will throw. That is worth checking against the supported mod version.
- The save-slot postfix runs each time a slot formats itself. `TranslateMenuTree` therefore has to be idempotent on already-translated Korean text.

Tests should pin down the following:
- The project compiles against the referenced Harmony.
- The plugin's Awake completes with none of the four mods installed.
- With each mod installed, its HUD strings come out translated.
- A save slot shows Korean labels.
- A performance report's notes and death reasons are translated once, never doubled.